The month display string properties in this class each repeat the same choice between currency format "C" for imports and number format "N" for quantities, decided by DisplayTipo. That choice appears six times, once for the current month, once for the previous year and once for each of the two- to five-years-ago columns. Any future change to how imports or quantities are formatted means editing every copy and risks leaving them inconsistent. I want the choice stated once so that all six strings follow it. The output stays exactly as it is today, still following the thread culture.

Right now each of the six string properties (MonthDisplayString, PreviousYearMonthDisplayString, and the TwoYearsAgo through FiveYearsAgo variants) has its own ternary on DisplayTipo. When DisplayTipo is 1 it calls ToString("C") on the matching decimal, and otherwise it calls ToString("N"). The decimal properties behind them already make the same DisplayTipo test to pick the import or the quantity value. So nothing is broken. The duplication is the issue, because the format rule lives in six places.

I'm adding one private string property that returns "C" when DisplayTipo is 1 and "N" otherwise. Each string property then becomes a single ToString call on its decimal with that format. I considered folding the decimal selection and the formatting into one helper that takes the import and quantity values. That would change the decimal properties too, though, and they are public and probably bound elsewhere. I'd rather leave them alone. A format-only property is the smallest change that removes the repetition. I'm keeping it private so the public surface stays the same.

Behaviour has to match exactly. Before, "C" went with DisplayTipo == 1 and "N" with everything else. The new property reads the same condition at call time, so a DisplayTipo that changes later is still honoured. The doc comment says the text changes with the thread culture. That stays true, because ToString(string) still uses the current culture, and I am not passing a provider. Any DisplayTipo value other than 1, including 0 or unexpected values, still falls to "N".

Nothing outside this class needs to change, since no public member's name or type changes. A test should fix DisplayTipo at 1 and at some other value, set the import and quantity fields for each year offset, and run under a known culture such as es-ES. It should then check that each of the six strings equals the matching decimal's ToString("C") or ToString("N") output. It should also switch DisplayTipo on the same instance and confirm the strings follow the new value.